The spawn code in LGManager, and similar spawning code elsewhere in the project, copies prefabs with an explicit cast on every Instantiate call. Unity already returns the right type when the source is a typed reference, so these casts are redundant noise. They also hide type mismatches until runtime. The spawning should read cleanly and keep exactly the same placement and sprite behaviour.

In LGManager, each spawn branch picks a random x offset (posrand) and a height offset (scalrand). It then copies obj with (GameObject)Instantiate(obj) and places the copy relative to player0. One branch also sets sprites[rand1] on the copy's SpriteRenderer. The cast adds nothing if obj is declared as a GameObject, because Unity's generic Instantiate<T>(T) already returns GameObject for that argument. I should confirm that declaration. If obj were typed as a plain Object, dropping the cast would stop compiling. That is a quick fix either way, and it is better than a silent runtime cast.

The fix is to drop the cast at the three call sites and leave everything else alone. The Random.Range bounds, the +95 offset, the y1 and y2 band, and the sprite assignment all stay as they are. The same cleanup applies to GiantStuffRelocator2 (chest1), LevelManager (Monster) and DialogGenerator. In DialogGenerator, Dialog probably has to be an Image field for Instantiate to return Image directly. There is no behaviour change to test. A successful compile, plus a play session showing objects still spawning in their bands ahead of the player, is enough.